When the player is turned, a thrown spear does not fly where he is facing. Straight along +z it looks right, but at other headings it drifts off to the side. Spears should travel exactly along the player's facing direction at spearSpeed, whatever the heading.

The throw code sets the spear's velocity from the thrower's yaw. The sine goes into x and the cosine into z. That matches how Unity's forward vector depends on yaw, so the structure is fine. The fault is the angle conversion: it multiplies degrees by 3.14/185 instead of converting degrees to radians. At yaw 0 the error vanishes, which is why straight throws look correct. The error grows with the angle. Near 360 the scaled value falls about a sixth of a radian short of 2π, so headings just either side of north also give noticeably different throws. Using Mathf.Deg2Rad fixes all of this, and the comment should say radians.

I could use transform.forward * spearSpeed instead. But the current form deliberately takes only yaw and keeps y at 0. Forward would probably bring in any pitch, so I'll keep the yaw-only form. The relativeForce along local z and the damage copy stay as they are. A test should turn the player to a non-trivial heading, about 37°, throw, and check that the velocity's x and z equal 25 times the player's forward x and z.